When a host handler is attached to a toolbox item's ComponentsCreated or ComponentsCreating event through the wrapper's Add_ methods, calling the matching Remove_ method does not detach it. The handler keeps firing after the host asks to unsubscribe, and the wrapped .NET object holds it alive. The wanted outcome is that Remove_ComponentsCreated and Remove_ComponentsCreating truly unsubscribe a handler that was previously added with the same host delegate. Hosts rely on add/remove pairs to manage lifetimes, so a remove that silently does nothing causes stray callbacks and leaks.

Right now Add_ComponentsCreated builds a fresh lambda that casts the framework event args to the VallaRel type and calls the host's Event, then attaches it to _ToolboxItem.ComponentsCreated. Remove_ComponentsCreated builds another lambda with the same body and uses -= with it. The two are separate delegate instances, each closing over Event separately, so delegate equality fails, the -= matches nothing, and the original handler stays attached. ComponentsCreating has the same flaw. Adding the same host handler twice also attaches two independent lambdas.

The cause is that the wrapper keeps no record of which adapter delegate it created for a given host delegate. I could keep a dictionary in this wrapper class keyed by Event, but the same pattern repeats across many wrappers: the web toolbox item, the Com2Interop property browser, the DataGridViewColumn, ProcessThread, MarshalByValueComponent and DashStyle Disposed/Changed events. A shared registry is the better fit. Every Add_ passes its freshly built adapter through ClrEventCallbacks.Instance.KeepHandler, keyed by event name, target object and host delegate. Every Remove_ asks TakeHandler for the stored adapter using the same key. The lambda is still built in Remove_. That keeps call sites uniform and probably gives TakeHandler a fallback, though I still need to check what it does when nothing is stored. The generic argument is the framework delegate type, System.Drawing.Design.ToolboxComponentsCreatedEventHandler or ToolboxComponentsCreatingEventHandler, because the returned delegate has to be what the += and -= operators on _ToolboxItem accept.

The event name strings must match exactly between Add_ and Remove_ for each event. Using the real .NET event names, "ComponentsCreated" and "ComponentsCreating", keeps them aligned with the name-string registration that the native IntPtr overloads already describe. Keying on the target object as well as the host delegate matters: one host handler attached to two different toolbox items must not collide. The null check on Event stays as it is. I need to confirm how the registry handles repeated adds of the same host delegate. Ideally each add stores one entry and each remove takes one back, so that N adds followed by N removes leaves nothing attached. I also need to confirm that removing a never-added handler stays harmless; a -= with an unknown delegate already does nothing.

The IntPtr-based Add_/Remove_ overloads nearby use a different mechanism, and I leave them alone here. The other wrappers listed above get the same treatment so the fix is consistent across the library.

A test should attach a host handler through Add_ComponentsCreated, raise the event and see one call, then call Remove_ComponentsCreated, raise again and see no call. The same applies to ComponentsCreating. It should also check that removing the handler from one toolbox item leaves it attached to a second item, and that adding twice then removing once still leaves exactly one invocation.